When an existing booking with a fertilising (Düngung) part is opened in the booking edit form, the user can delete every fertiliser row and still save. A new booking without any fertiliser is refused with "Düngung: Bitte geben Sie mindestens ein Düngemittel ein!", but an edited one apparently slips past that check. The result is a fertilising booking with no fertiliser, or its rows removed from the database. Editing should apply the same rule as creating: refuse to save with that same message, and leave the stored fertiliser rows untouched.

The existing test builds a booking through the new-booking path. It fills in a fertiliser and a plant-protection product (PSM), saves, and then checks the stored MENGE values in BUCHUNGEN_DUENGUNGEN and BUCHUNGEN_PSM. Nothing covers reopening that booking. The validation that says "Düngung: Bitte geben Sie mindestens ein Düngemittel ein!" seems to be exercised only when the booking is new. I suspect the save path for an existing iID reads the grid contents differently, or skips the check, and so an empty fertiliser grid gets through. That still needs a look in the form. I want a regression test that pins the expected behaviour first.

The test keeps the id out of the first form through f.iID. It then creates a fresh TFormBuchungenEdit with fbCon and iID set directly rather than calling the Neu helper, because Neu probably sets up a new booking. It shows the form, switches tcBuchung to tpDuengung, and pumps Application.DoEvents so gvBuchungen_Duengungen gets its data. Without that pump the grid may still be empty and DeleteRow(0) would do nothing. It then focuses and deletes row 0, the only fertiliser. Speichern must return exactly the same message text a new booking gets. After the form is disposed, a COUNT(*) on BUCHUNGEN_DUENGUNGEN for that BUCHUNGID must still be 1. That shows the refused save did not write a partial delete.

Edge cases: the delete has to happen on the loaded row and not on a new-item row, which is why the tab activation and the event pump come before it. Comparing the whole string keeps the edit path tied to the new-booking wording. If the test fails, the fix belongs in the form's save validation, not in the test. No other file needs to change for the test itself.